The pack, order and other statistics print dialogs each name the "totals on every page / totals on last page only" choice differently. The pack dialog stores EachTop or AllAtEnd while the pack renderer checks Every or LastPage. The order renderer uses All, and another dialog uses Each and Last. The text-drawing helpers are also called with different argument names for the same colour (fg, brush) and line width (linePt). This makes it hard to tell whether a choice made in a dialog actually reaches the renderer. It also invites silent mismatches. Each-page and last-page totals should be spelled one way everywhere.

Right now the pack renderer decides whether to print the totals row from sumPos. It prints totals when sumPos is SumPosition.Every, or when it is LastPage and this is the last page. With Every it adds up the current page's rows (Cn, Scn, Pcn, Psu). With LastPage it reads the stored sumRow, or uses 0 when there is none. The pack dialog, however, writes EachTop or AllAtEnd into Vm.SumPos and checks EachTop when it restores the radio buttons. The two sides do not use the same names, so I can't see from the code whether ticking "each page" ever reaches the renderer's per-page branch. The order renderer has the same pattern with All and LastPage, and another dialog uses Each and Last.

I want one vocabulary across all of them: EachPage and LastPage. In the pack renderer that means the outer condition and all four total expressions test EachPage instead of Every. The LastPage branch and the page-versus-summary logic stay as they are. I'd rather rename than add mapping code between the dialog names and the renderer names. A mapping layer would keep two spellings alive and hide the next mismatch. With a single pair of names, the compiler flags any place that still uses an old name.

The same cleanup applies to the drawing calls. This file passes the red brush to DrawText as fg, while the order renderer passes it as brush. Both should use one parameter name, color. The order renderer's DrawDoubleLineColor linePt argument becomes stroke. Those parameter renames live in the shared drawing helper. The SumPosition enums live in each print-option view model, so those files need the matching edits. Any saved settings that store the old enum names by text probably need a look as well.

A test should check two things for the pack report. With EachPage, every page prints its own subtotal from that page's rows. With LastPage, only the final page prints a totals row, taken from the summary row, and it shows 0 when that row is missing. A round-trip test through the dialog should confirm that each radio button maps to the value the renderer acts on.